A multi-play room today can only have a single boss. The game data allows a room to list more than one boss, for example a big boss together with a middle boss. Both bosses should appear on the field and as icons in the room view. Each boss's battles and damage should be tracked on its own, so a player who fights one boss does not change the other boss's record.

Right now the room test reads the player's `multi_boss_attacks` as one flat array of damage values. That means the server keeps one attack list per player per room, so it has no way to tell which boss the damage belongs to. When the room's multi_boss_appear data gives two rows, a big boss (10000005) and a middle boss (10000002), only one of them can really exist. I want the attack record keyed by boss id, so "9001" maps to that boss's own damage list. Keeping one array and tagging each entry with a boss would make every reader filter the array. A keyed object keeps saved hp per boss simple: max hp minus the sum of that boss's attacks.

The server side probably needs to load every appear row for the room, not just the first. It also has to spawn each boss model and fill the view's icon slots, which I expect to show up as middleBossIcon_0 next to the big boss icon. Battle results have to write into the entry for the boss that was fought. Saved players still holding the old flat array probably need a migration or a fallback read; that still needs a look. The test should check that the middle boss icon and its clone both exist. It should also keep checking that the big boss hp (2000/2000 going down by attacks[0]) is read from the "9001" entry only.